The dialog's code-behind has names that make it harder to read than it should be. The private property that holds the interval width is called IInterval, which looks like an interface name. The public static time-check method carries a trailing "K" whose meaning is unclear. In the window-style setup, the extended style is held in a one-letter local named s. I want these renamed to say what they hold or do, with no change in behaviour, so the code is easier to maintain.

The constructor stores the incoming iInterval in a private auto-property called IInterval. ExecuteOK passes that property and StartTime to the public static CheckTimeMoeglichK. If the check returns false, it shows the returned message in a MessageBox and returns early. Further down, the style-adjusting code reads GWL_EXSTYLE into a uint named s, ORs in WS_EX_CONTEXTHELP, and writes it back with SetWindowLong, just after doing the same kind of thing with a local named style. None of this is wrong. The names just get in the way. IInterval reads like an interface. The "K" suffix on the check method says nothing I can explain. And s sits awkwardly next to style when it plainly holds the extended style.

I'll rename the property to Intervallbreite to match the German domain wording the file already uses. CheckTimeMoeglichK becomes CheckTimeMoeglich, and s becomes exStyle. I'm not adding a forwarding method or keeping the old name as an alias. That would only keep the unclear name alive. The property and the local are private, so those renames stay inside this class. The constructor parameter iInterval and the method parameter iIntervall keep their names; renaming them is a separate concern.

The one real risk is that CheckTimeMoeglichK is public static, so code elsewhere in the project may call it by name. I still need to search the whole solution, including any XAML or reflection-based references. I probably expect no other callers, but a clean build is the first check. As for tests, behaviour must not change. A test that calls CheckTimeMoeglich with a few interval and date combinations should return the same result and message as the old method did. The dialog should still show the context-help button with the minimize and maximize boxes removed.